This file of expression functions no longer compiles against the current device catalog and resource-model enumerations. It still refers to the older names for the device resource keys (SRAM, flash, EEPROM, I/O count), for the chip resource type, and for the name-rule types. The rule-type mapping also reads oddly: the "Prototype" label is tied to an RTL state. Expressions that query memory sizes, I/O count, interrupt vectors, DMA channels or the prototype/obsolete/incompatible label need to keep working under the new names. Design-wide clock instances also need the deprecated GetShortInstanceName function, returning the clock's name.

The functions in this file read device and project data and return it as display strings. The SRAM, flash and EEPROM queries look up a resource on Project.SelectedDevice and append " kB". The I/O query appends " I/Os". The interrupt and DMA queries take the chip resource model from DWRMgr and format its counts. The name-rule loop sets "Prototype", "Obsolete" or "Incompatible" from the rule type, and only the last matching rule sets the result. All of them use identifiers that the enumerations no longer offer: CyDevCatRsc.SRAM_SIZE, FLASH_SIZE, EEPROM_SIZE and PIN_COUNT, CyResourceType.CyResourceTypeChip, and DralaZatateNameType.RtlState, ObsoleteState and IncompatibleState.

The cause is a rename elsewhere. Other code already uses the new spellings: the hex-tool address helper reads CyDevCatRsc.FLASH_KB, the package lookup uses CyDevCatRsc.PACKAGE, and the schematic code uses CyResourceType.Component. So I point each call here at its current equivalent: SRAM_KB, FLASH_KB, EEPROM_KB, IO_COUNT, CyResourceType.Chip, and the Prototype, Obsolete and Incompatible rule types. I could leave aliases for the old names on the enums, but that keeps two names for one value, and the rest of the codebase has already moved. A direct rename is clearer. The rule-type rename also clears up the confusing link between the "Prototype" label and an RTL state: each label now matches the type name it checks.

Behaviour should stay exactly the same apart from which identifiers are referenced. A missing memory or I/O resource still yields an empty string. Values keep their unit suffix, so 64 still becomes "64 kB". The interrupt count still uses invariant-culture formatting. Rules of any other type still leave the result empty. I must confirm that each new key means the same thing as the old one. For example, IO_COUNT should still count pins the way PIN_COUNT did, and the _KB keys should still report kilobytes rather than bytes, otherwise the " kB" suffix would be wrong. That needs a look at the catalog definitions.

The second need is GetShortInstanceName for design-wide clock instances. The deprecated base, CyGetShortInstanceNameBase_Deprecated, already registers the function under the deprecated category with zero arguments. I add a small internal subclass that takes the clock's name at construction and returns it as a string item using Option.Text. That matches what GetHierInstanceName gives for such a clock. Because the name is fixed when the context link is built, the function ignores its arguments and does no lookup at call time. The alternative is to resolve the clock through the clock resource model, the way other clock functions do. That adds a dependency and a failure path for something the caller already knows. I should check what happens if a null name is passed in, since SetValue would then store null rather than an empty string.

Other code has to change as well. The place that builds context chain links for design-wide clocks must create this function and pass the clock name. The ICyFunction interface, which now exposes Name, Option and CallFunction, should be checked against the base class. Any remaining uses of the old enum and resource names elsewhere need the same rename before the build is clean.

Tests should pin down the following. Each memory query returns "<n> kB" when its resource exists and an empty string when it does not. The I/O query returns "<n> I/Os". The interrupt and DMA queries format the chip model's counts as before. Each of the three rule types maps to its label, with the last matching rule deciding the result. The new clock function returns exactly the name it was constructed with, as a string-typed item, whatever arguments are passed.